The progress bar code is cluttered with redundant casts and doubled parentheses around conditions and arithmetic, which makes simple expressions hard to read and review. The code should read plainly while every value and branch decision stays exactly as it is now.

In the constructor, nt is computed by rounding value / Value2 * Value2, and OnPaint computes PresentValue by rounding val / max. Both wrap the quotient in an explicit (double) cast. The nearby comment says a zero max produces NaN, so these operands are already floating point and the cast does nothing. I drop the cast and its parentheses and keep the checked int conversion and Math.Round call, so the zero-max failure and the 10 / 100 * 100 = 10 default the comment describes still hold. In OnPaint the * 100 sits outside the rounding. That placement is a separate question and probably deserves its own look, so I leave the arithmetic untouched here.

The timer code in the companion file has the same noise: conditions such as if ((_Timer1 != null)) and if (((FillWidth) >= (this.ClientSize.Width))). I reduce each to a single pair of parentheses and keep every comparison operator, including the >= that the phase-switch comment depends on. Nothing should change at runtime, so existing tests of tick phases and painted values should pass unchanged.